When one promo image fails to download, promo caching never finishes. The ready callback never fires and the temporary cacher object stays around. A failed image should be skipped, the other images should still be cached, and the caching should end normally.

Today the download coroutine disposes the request, decrements downloadQueue, and fires OnPromoReady only inside the branch that saves the image. Presumably that branch runs only when the request produced a texture. So a single failing image leaves the counter above zero for good: OnPromoReady is never raised, and the cacher is never destroyed. There are two smaller leaks as well. When the URL lacks "http", the original relative WWW is replaced without being disposed. The decoded texture is also never destroyed after EncodeToPNG.

I'll keep the save inside the success branch and destroy the texture there. I'll move the dispose, the decrement and the completion check after it, so every request counts as finished whether or not it succeeded. I considered retrying instead, but that would stall the lobby. A test should expire the cache timer and make one image return nothing. It should then check that the ready count goes up, that the "Temp promo cacher" object is gone, and that the other two images are on disk.